Flood fill's affected region is computed slightly too small, so the right-most and bottom-most filled pixels can fall outside it and not be updated. Separately, when brush settings are copied to the renderer, the stroke spacing does not follow the new settings.

In the flood fill loop, every dequeued range grows the bounding rect r. Today it checks r.Contains(range.StartX, range.Y) and unions with a Point at the start and end. A point has zero size, so r reaches the pixel's top-left corner but not across the pixel. The last column and row of the fill end up outside the region. I'll treat each end pixel as a 1×1 Rect for both the containment check and the union, so r covers whole pixels. Padding r by one after the loop would also work, but that is harder to follow when r starts out empty. A test should fill a small known shape and assert that r's right and bottom edges are one past the largest filled coordinates.

In the tool canvas, the method that copies Fill, Hardness and Geometry from the canvas to the renderer leaves the canvas's spacing as it was. Spacing probably depends on brush size or geometry. So after the copy I call canvas.UpdateSpacing(), which recomputes spacing right after the renderer is updated. I still need to check that UpdateSpacing has no side effects that are unsafe to repeat.